In the example form, the MultiCurve and MCTeeChart demos run with their default point count, so it is hard to see the curve behaviour (such as the axis growing when the chart fills) within a short demo. Also, the combo box's initial selection is assigned before the form is shown and may not take effect visibly. The demo should show both charts with a smaller, explicit point count and a combo box that reliably starts on item "2".

Right now the example builds a MultiCurve and an MCTeeChart with Location, Size, Title and the two curve names "温度" and "压力". It does not set Num, so both run with whatever default the controls use. The new tests rely on Accumulate mode raising Num by 10 once the chart fills. For the example timer to show that growth, I set Num = 30 on both charts. Then the two controls behave the same and can be compared side by side. I expect the demo to reach 30 points in about 30 seconds at the 1000 ms timer, but I should check how many points each tick adds.

The example sets combobox.MCValue = "2" after AddRange and tabControl.CurrentTabIndex = 1, while the form is not yet shown. Probably the control's handle or item list isn't ready yet, so the selection is lost or reset. Setting it from form.Shown instead of changing the combo box control keeps the fix inside the demo. I leave tabControl.CurrentTabIndex as it is, since nothing suggests it has the same problem. This is a demo, so a manual check is enough: the combo box opens on "2", and both charts extend their axis when full.